When a document is downloaded, the FileName returned to the caller is always the name from the server's Content-Disposition header, even when the file is saved to disk under a different name. Callers then look for a file that does not exist. The returned FileName should match the name the file was actually saved under.

Right now the method reads the Content-Disposition file name into result.FileName, builds the download request, and awaits ProcessDocumentDownload with wait-cancellation. It ignores what that call returns. The comments assume the server name is also the name on disk. That is probably not always true: the download step probably picks a different name when a file with the same name already exists in _directory, or changes it some other way. So the DTO reports a name that can point at the wrong file or a missing one.

The download step already returns the path it saved to, so I capture that value. When it is non-empty, I set FileName to Path.GetFileName of that path. I keep the header value as the starting point, because a failed download still returns the DTO. An empty or null path means nothing was saved, and overwriting the name then would lose information. I also update the comment about the header. A test should check that when the saved name differs from the header name, the returned FileName is the saved one, and that when the saved path is empty, the header name is kept.